The list-manipulation classes in the WinForms view layer use a term in their names that is unclear: "Lanralioy", plus the namespace "Lanralioies". It appears in the namespace, in class names such as the provider-list and base manipulation classes, in the deleting-assurance type, and in parameters, fields, comments and region labels. Nobody reading these names can tell what the classes are for. We want every one of these names to use "Strategy" instead, so the namespace becomes "Strategies". The classes should behave exactly as they do now. This matters because every list screen depends on these types, and callers will reference them by the new names.

Today ProviderListBaseViewItemManipulationLanralioy is an abstract generic class over a list view and a list presenter. It derives from BaseViewItemManipulationLanralioy and fixes all ten event-argument type parameters to the provider-list argument classes, so the view and the presenter share one set of argument types. It has two protected constructors. One takes an OpForm parent and the other a Func<OpForm> delegate, and both pass the context, presenter, edit-view delegate, an ItemDeletingAssuranceLanralioy, and the add-mode and edit-mode delegates straight to the base. After that comes a region for the base-class implementation, which overrides GetItemToClone. None of this is wrong in behaviour. The problem is only the naming.

The term "Lanralioy" runs through the whole family. It is in the namespace Optima.Common.View.WinForms.Lanralioies, the base class, the ComListViewItemManipulationLanralioyBase sibling, the IListViewItemManipulationLanralioy interface, the deleting-assurance type, constructor parameters, a private field, a public-facing property assignment, XML doc summaries and region labels. The term means nothing, so anyone opening this code has to guess what the classes do. The classes really are interchangeable behaviours that a list screen plugs in to handle add, clone, edit, preview and delete. "Strategy" is the name that says so. I rename the term everywhere it occurs rather than piecemeal, so the vocabulary stays consistent.

One option is to keep the old names as thin subclasses or forwarding aliases marked obsolete, to soften the break. The code does not suit that well. The base class has twelve type parameters, and a using alias cannot express an open generic type. Subclass shims would also have to repeat both constructor overloads for every class. Since the callers probably live in projects we control, one consistent rename is cleaner. I keep the change to this single term. Other spellings, such as the "Assurence" in parameter names, are a separate matter and stay out of scope here.

Several things have to move together, or the build breaks. These are the base class, ComListViewItemManipulationStrategyBase, the interface, ItemDeletingAssuranceStrategy, and the DeletingAssurenceLanralioy property the base constructor assigns through. The downstream ProviderListViewItemManipulationLanralioy in the Priteno namespace also has to change, including its using directive and the using alias for the deleting-assurance type. Its namespace Priteno.Common.View.WinForms.Lanralioies should become Strategies to match. Any designer files, resources, or reflection or configuration that refer to these types by string still need a look, because the compiler will not catch them. The same goes for XML doc cref references.

Behaviour should be identical. Each constructor must still forward the same arguments in the same order, and the GetItemToClone override must stay intact. A good check is a full solution build, followed by a search for the old term in every source, resource and doc file that turns up nothing. A small reflection test could also assert that the manipulation types load from the Strategies namespace, and that no exported type name in the assembly contains the old term. Existing list-screen tests for add, clone, edit and delete should pass unchanged, confirming the rename changed no behaviour.